Saving a subtask change where the request's task type is a subtask but its subtask list is present and empty causes a failure in the audit step. The auditing path reads the first entry without checking that one exists. An empty list should simply skip auditing the subtask name, so the save can proceed.

Right now the audit block runs when taskType is CV_TASK_TYPE_SUBTASK and subTasks is not null. It then indexes subTasks[0] to pick the name, using the nested subTask.subTask.subtaskName when that object exists and otherwise the flat subTaskName. A non-null but empty list passes that guard, so the indexing throws an out-of-range exception in the middle of request handling. The smallest fix is to also require subTasks.Count > 0 in the same condition. An empty list then behaves like a null one, and the audit call is skipped. I'm not rewriting the name selection, and I'm not adding a fallback name, because with no subtask there is nothing meaningful to audit.

This fits with other null-guard and matching fixes in the same area, such as the nested task name null check. A test should cover three cases: a subtask request with an empty subTasks list does not throw; a list with one entry still audits using the nested name when present; and otherwise the flat name is used.